The wiring test keeps its own hand-written list of the assemblies in the program's MEF catalog. Each module's issue has to remember to add to it, so it can drift from what the bootstrapper really composes. Only [Import]s are checked, plus a separate small test for a few gap-filling parts. Parts that 001-009 and the app fetch by code one at a time (ServiceLocator, GetExportedValue) are never verified, so a missing or duplicate export shows up only at run time. The test should read the bootstrapper's real catalog and check every such fetched contract too.

Right now `EveryImport_HasExactlyOneExport` loads a fixed array of assembly names from `AppContext.BaseDirectory` into a `MetadataLoadContext`. It gathers exports with `ExportsOf`, adds the container the bootstrapper exports in code, and requires each required `[Import]` to match exactly one export. A second test, `GapFillingParts_AreExportedOnce`, repeats the loading and asserts that five gap-filling contracts are each exported once. The assembly list is a copy of the catalog. If the bootstrapper gains or drops an assembly and nobody edits the copy, the test checks the wrong composition and still passes.

The other gap is contracts pulled by code. `ServiceLocator.Current.GetInstance` and `GetExportedValue` ask the container for a single export, so they fail the same way a broken import does. None of them are checked, except the handful in the gap-filling test. I want one list of every contract that 001-009 and the app fetch one at a time. Each entry is treated like an import with the location "fetched by code", and all of them go through the same exactly-one-export check. That also lets the separate gap-filling test go: its contracts fold into the list. `IGapFillingControlManipulator` was in that test, but I don't find it fetched one at a time, so it doesn't belong in the list. If it is imported somewhere, the import check still covers it; I should confirm that. I'm also adding `DescriptorsViewModel`, which the gap-filling code fetches as well.

For the assemblies, I'll take `Bootstrapper.CatalogAssemblies` from `Toolbox.App` and load each by its `Location` into the metadata context. Then the test reads what the catalog really contains. The alternative is to keep the string array and add a second test comparing it to the bootstrapper, but that keeps the duplication the test is meant to remove. The catch is that reading this static member loads the real `Toolbox.App` assembly at run time, along with the module assemblies it names. It probably also runs the bootstrapper's static initialization. I need to check that this works in the test host without WPF running, and that the test project already references `Toolbox.App`. It loaded `Toolbox.App.dll` from the output folder before, so it probably does.

Two contracts are deliberately left out. `ISearchByDepictionDialog` is fetched only in `InputModuleController.ExecuteSearchByDepictionAsync`, and `ISelectionController<Quantity>` only in `OptionsModulesLoader.ChangeDescriptorUnitsAsync`. Both methods are private and never called. Listing them would fail the test over dead code, so the doc comment names them and says why, so nobody adds them back. `CompositionContainer` appears in the fetched list and also among the bootstrapper's own exports. It is counted once, because the assemblies' types don't export it, so it passes.

The failure message changes from "X imports Y, exported N times" to "where: contract is exported N times". The old wording would read oddly for the "fetched by code" entries. The class summary and the test name get updated so they say that fetched contracts are covered too.

What the test should pin down: every required import and every listed fetched contract has exactly one export across the bootstrapper's catalog plus the container. A missing or duplicated export is reported with where it comes from. When a later module's issue changes the catalog, the test follows it automatically, and only new fetch-by-code sites need adding to the list by hand.